The DOS-style invoice print routine is hard to read and maintain. The transaction-type check, the column-number cases in the item, service and tax-summary sections, the skip/reverse line caps and one formatting argument are all written as hexadecimal literals, while the design data and nearby cases use plain numbers. Matching a case to a column in the print design means converting by hand, which invites mistakes. Write these values so they can be read directly: in decimal, or as the existing enum names where one fits. Printed output must not change in any way.

The routine that builds the DOS text invoice mixes number styles. It picks a fallback design file only when `objInvDoc.TransTypeNumber == 0x66`, caps `intSkipLines` and `intReverseLines` at `0xff`, and passes `0x16` to `FormatPrintText` for the total line. Its switch statements on `intColNo` for item details, item totals, service details, service totals and the tax summary use hex cases such as `0x10`, `0x1c` and `0x26`, sitting next to other cases in the same switches. The comments repeat the hex forms, for example "capped at 255 (0xff)" and "the GST rate column (0x16)". Nothing is wrong with how it behaves. The trouble is that column numbers come from a print design, and reading hex against that design is slow and easy to get wrong.

For the transaction type I want the enum name and not a decimal 102, because `eTransTypes` already expresses what the value means. I still need to confirm that `eTransTypes.Sales` really has the value 0x66. Otherwise the fallback to "DOSInvoice.xml" would quietly start applying to a different type, or to none. In the same way, `eColDOSPrint.Description` and `eColDOSPrint.Manufacture` fit the item-detail cases `0x29` and `0x2a`, provided their values are 41 and 42. I'll check both before relying on them.

I'm not turning every column case into an enum member, although `eColDOSPrint` makes that look tempting. The same column number means different things in different sections. In items, 18 is `DiscAmount`, but in services it is `TotalAmount`. In items, 22 is the GST rate, but in services it is the CGST amount. One enum cannot name both meanings honestly. Applying the item-oriented names to the service switch would mislead, and inventing per-section enums goes past what I'm after. Plain decimal keeps each case easy to match against the design without claiming a meaning it doesn't have. The caps become 255, and the `FormatPrintText` argument becomes 22. The comments follow suit: the parenthetical "(0xff)" goes, and the summary comment refers to column 22.

The main risk is a conversion slip, so I'll go through each value with care. 0x10 to 0x13 become 16 to 19, 0x15 to 0x1c become 21 to 28, and 0x21 to 0x26 become 33 to 38. C# rejects duplicate case labels, so a slip that collides with an existing case in the same switch will fail to compile. A slip that lands on a free number will not, and it would just move a field to another column or drop it silently. Those are the mistakes I have to catch by reading. Integral casts of the enums are constant expressions, so they are valid case labels and a valid operand for the `==` comparison.

No other code should need to change. The column numbers stored in the design files stay as they are, and so do the method signatures. The enum members I rely on probably exist already and only need their values confirmed. There are behaviours I notice but am leaving alone, such as the tax-summary totals not filtering nulls, and some amount columns going through `UnboxString` where `AmountFormat` is used elsewhere. Both stay exactly as they are.

A test should pin the printed output. For a sales document with no print file named, it should check that "DOSInvoice.xml" is still chosen. For a design that places every item, service and summary column, the generated lines should match those produced before the edit, character for character, including the totals rows and the "Total Amount" line. Skip and reverse values above 255 should still be clamped to 255.